The tutorial that follows the first Hidden Object tutorial, the one teaching the player to buy a hint, has no test. After the first tutorial the player has no free hints, so the first hint has to go through the buy popup. The tutorial points at the hint button, explains that hints cost Selbevel Snacks, gives some snacks, and points at Buy. We want a test that walks this whole path, checking each step's text and finger position, so a broken or stalled tutorial is caught. The failure message of the first tutorial's window-open check should also be made plainer.

TutorialTests already has FirstHiddenObjectTutorial. It plays HIDDEN_OBJECTS and drives TutorialType.HiddenObject1 until the tutorial is completed and nothing is playing. Its check that TutorialWindow opens carries a long failure message: the window's CurrentState joined with Launcher.Show(). That message reports the window's CurrentState when the window is not open in time. I don't want to keep that probe, so the assertion becomes a bare Until on IsOpen with its 1-second limit.

The gap is what comes right after. I can reuse FirstHiddenObjectTutorial as the setup for a new fact, because BuyHint should start where HiddenObject1 ends. The new test checks these steps in order:
- Step 0 shows "Stuck? Tap the hint button and Fred will point out an object!", and HintManager.Instance.RemainingHints is 0. That zero is the reason the buy path is taken at all.
- After NextButton, step 1 puts the TutorialWindow finger exactly on HiddenObjectHUDWindow/HintButton's position.
- Tapping the hint button moves to step 2, opens BuyHintPopup, and shows the snack text.
- The next step after NextButton is state 4, not 3, so I allow it 3 seconds. The snacks given probably animate in, and the popup's Snacks label should read "3" once they have. The finger should then sit on BuyHintPopup/BuyButton.
- After tapping Buy, within 3 seconds the tutorial counts as completed and both TutorialWindow and BuyHintPopup are closed.

Comparing the finger and button positions exactly is a strict check. It holds only if the tutorial places the finger on the target's transform itself, which seems to be how the earlier tutorial's finger checks work. I still need to confirm that.

What I haven't settled is the state after the purchase. Do the snacks drop back after the cost is paid? Does a hint fire and use itself up, or is it left in RemainingHints? Does the level timer run again? I need real values before I write assertions. So for now the test ends with a failure whose message reports SelbevelSnacks, RemainingHints and Game.Timer.IsRunning, plus Launcher.Show(). Game here is a HiddenObjectManager lookup, which needs a look in this class or GameTest. Once I know the values, that line becomes real assertions on them.